When a VideoCall is destroyed after being set up, the borrowed phone is never given back and the spawned character instance stays in the scene. Setup also throws when no voice is assigned. Destroying a configured call should release the phone and remove its character, and setup should work without a voice.

Right now OnDestroy only calls Cleanup and then drops subscribers. If the call was configured, nothing returns the phone and nothing destroys `_characterInstance`. So tearing down the component, for example on a scene change or when its GameObject is destroyed directly, leaks both. I'll guard on `IsConfigured` so an unconfigured call doesn't try to return a phone it never took. Inside that branch I call ReturnPhone and destroy the character only if it is non-null. I do this before Cleanup, probably because Cleanup resets state that ReturnPhone depends on, but I still need to check what Cleanup clears.

Separately, setup calls SetPlaySpeedMatch on `eventsReceiver.Voice` unconditionally, which throws a null reference when no voice is passed. A null check there lets voiceless calls configure. Tests should check that destroying a configured call returns the phone and removes the character, that destroying an unconfigured call does neither, and that setup with a null voice succeeds.